Since the plugin's web API moved to self-hosting, the site's own files under /web are no longer served. Device icons and other media that IIS used to deliver are missing. Clients following a device's IconUrl get nothing usable back. Those files should come back from the same folder as before, with the right content type, and a file that does not exist should return Not Found.

Today the OWIN self-host startup grabs the HttpListener, registers it in the Unity container, registers Web API routes and then calls UseWebApi. Only API routes are wired into the pipeline. Under IIS, requests below /web were answered from the folder that IWebHostMapper maps. Without IIS, nothing in the pipeline handles those paths. A device's IconUrl therefore points at a resource the host cannot produce. The cleanest fix is to put the OWIN static-file middleware in front of Web API. Its request path is "/web" and it uses a PhysicalFileSystem rooted at whatever IWebHostMapper.MapUrlToPhysicalPath("/web/") returns. Using the mapper keeps one source of truth for where the site lives, so I don't hardcode a directory. It has to run before UseWebApi so file requests never reach the API routes. I need the Microsoft.Owin.StaticFiles and FileSystems packages, plus the WebHosting contracts namespace.

Edge cases matter here. A missing file should fall through rather than be served, and the end result should still be a 404. Content type should come from the file extension, so a .png has to come back as image/png. A test should fetch a device, follow its IconUrl, and check for a 200, a media type of image/png, and that the body starts with the PNG signature. It should also request a nonexistent icon under web/resources and expect NotFound.